Starting the game without the server breaks in two ways. If there is no local data folder yet, it still goes on to initialize the parameter manager and the data managers from an empty database. Separately, a CSV column read from the database as NULL makes the CSV splitter throw. Both cases should be handled quietly: no folder means nothing to set up, and a NULL column means no fields.

Right now SetupInitializeFromLocalData calls FileLoadAllToDB only when FileDataPath exists. Whether or not it does, it then runs InitializeParameterManager and Initialize on DRDataManager. On a fresh install with no data folder, those managers fill from a database with no tables, which probably fails or leaves the managers half-built. I will turn the check into an early return, so that without a folder nothing at all is initialized. I prefer that over guarding each manager separately, because without saved tables there is no local data to work from anyway. The doc comment should state this. DBCsvToStringArray calls csv.Trim() straight away, so a NULL column passed in as null throws. The fix is to treat null the same as empty text and return an empty array.

Tests should cover three things. Table files saved through SaveTableToFile must load at start and fill managers such as BattleItemManager with the expected values. Starting without a data folder must return without error. DBCsvToStringArray(null) must give an empty array. The test setup creates the data folder itself, the way the master download does, so the load path actually runs.